When the machine's culture uses a decimal comma, such as German, the seconds of an arrival time are read wrongly. A clock line like "09:12:30.5" or "09:12:3?.951" does not give 30.5 or 30.951 seconds. The current handling only treats commas as decimal separators when the culture uses a point. Arrival times should come out the same whatever the OS culture is, whether the clock writes the seconds with a comma or a point.

Right now the parser adds hours and minutes, then fixes up the seconds field. It swaps ',' for '.' only when Convert.ToString(1.1) contains a point, swaps '?' for '0', and calls Convert.ToDouble with the current culture. Under de-DE no comma swap happens, and "30.5" is read with the culture's rules, where '.' is not the decimal separator. So the seconds come out wrong, and race times are probably far off. The comment on the swap even admits it is a quickfix that depends on the OS culture. I could add the mirror case and swap '.' for ',' under comma cultures. I'd rather always normalise to a point and parse with CultureInfo.InvariantCulture. That makes "12,951" and "12.951" mean the same thing everywhere, and only one branch is left.

The hours and minutes still go through plain Convert.ToDouble. They are whole numbers, so culture should not matter for them. The other arrival format further down the same method splits the time the same way, so it needs the same treatment. The test should switch the thread culture to de-DE and restore it in a finally block. It should pin three cases: the "3?.951" form becoming 30.951 seconds, "30.5" giving 500 ms, and the shorter record layout with "10.5" also giving 500 ms.